Signing out empties the plugin list right after stopping each plugin. After a sign-out, the connector list no longer shows the plugins that were just stopped. They should stay listed, stopped, until the next sign-in reloads them, so the form still knows what it had.

The sign-out path calls Stop() on every plugin in mPlugins and then clears the list before it unregisters the hotkey and resets the registry values. Because the list is cleared, anything that reads mPlugins after a sign-out finds it empty. LoadPlugins relies on that: it never clears the list itself and only adds what it finds in the plugins folder. If I only dropped the Clear from sign-out, a later sign-in would call LoadPlugins and add every plugin a second time.

So the clearing moves to the start of LoadPlugins. Sign-out leaves the stopped plugins in place, and each load starts from an empty list. I also add a line to the summary comment saying the list is kept across a sign-out. The test close helper that mirrors sign-out should drop its own clear. The sign-out test should check that mPlugins is not empty and that none of the plugins still has its DLL loaded. It is probably worth a look whether any other caller of LoadPlugins expects the list to keep what it had.